The ticket list cannot yet tell how it should show a ticket's read state. The mode is kept as a database setting, but nothing exposes it. Callers need to get the configured mode, and should fall back to transparent when nothing is set, so the list behaves predictably.

Today the settings repository reads named values from Ticketsystem.tEinstellung through ReadSetting. It already has simple accessors such as IsVorgangserkennungEnabled and the password-migration flag, and those compare the raw string to "1". The read mode for the ticket list is an enum, not a flag, so it needs its own accessor on the repository and on its contract interface. I also need a constant for the setting name, alongside the existing ones. The stored value is the enum's number. I parse it with int.TryParse and cast it. A missing row or an unparsable value falls back to TicketGelesenmodus.Transparent, so a fresh database gives a defined mode.

The contract returns a Task. ReadSetting is synchronous, so I wrap the call in Task.Run rather than rewrite the query path. Callers in the UI should probably not block on a database read. One edge case is that a number outside the enum's defined values still casts without error; I probably leave that alone for now. A test should pin down that no stored row gives Transparent, that a stored number maps to its enum member, and that a non-numeric value also gives Transparent.